When I record a new acquisition whose bottles have not arrived yet, I can't mark it as pending. The form still places the bottles in whatever slots are selected. A pending delivery should be saved with its pending status and take no slot until it actually arrives.

Today the acquisition editor builds its result with Quantité and Date from the form's controls, and SélectionDeCasiers returns the selected slots whenever cartesDeCasier is not null. Any acquisition therefore lands in the slots picked in casiersListBox, and nothing in the form records that the bottles are still on their way. I'm adding an enAttenteCheckBox whose state goes into EnAttente on the created acquisition. I also want SélectionDeCasiers to return an empty list while the delivery is pending, so callers that fill slots from that list place nothing. I'm guarding the property rather than clearing the list box's selection, because that way the user's picks survive if they untick the box. The property's summary comment needs updating too. I use AcquisitionEnAttente in the guard, and I still need to check that it mirrors the checkbox.

The acquisition type elsewhere has to gain EnAttente and persist it. That needs a look, along with any code that counts bottles per slot. A test should create a new acquisition for a new wine with quantity 2 and the box ticked. It should then assert that CompterCasiersAvecVin gives 0 and that the stored acquisition reports EnAttente as true.